Editing a list property as text has two faults. Text that ends with a line break, which is how the list is displayed, gives an extra empty element. And when a range check rejects the edit, the old elements are not restored. Both should behave correctly.

Right now the conversion splits the text on Environment.NewLine and keeps empty entries. So "1<NL>2<NL>", which is the form the display produces, ends in an empty string. That empty string becomes a third element, or it makes ChangeType fail for int. My fix is to drop only the last piece when it is empty. Inner empty lines still stay elements, as the comment promises. The worse fault is that the working collection is cleared and refilled in place and then returned. The old value kept for restoring in OnValidateUserInput is that same object, so a rejected edit "restores" the new contents.

I will not copy the old elements elsewhere before clearing. Instead I build a fresh collection with Activator.CreateInstance on the working value's type, fill it, and return it. This assumes the type has a parameterless constructor, which probably holds for the generic lists used here. The test should check two things. Trailing-newline input gives { 1, 2 }. With a range that rejects any list containing 9, editing to "9" fails and leaves { 1, 2 }.